SIM card PINs lose their leading zeros when loaded. A card stored with PIN 0123 comes back as "123", both in the full card list and when a single card is fetched. PINs must be returned exactly as stored so the value users see and use is correct.

Both GetAllObjects and the single-card lookup fill the card's Pin by reading column 3 with GetInt32 and calling ToString. Any PIN with leading zeros is shortened on the way out, so 0123 turns into "123". The Pin property is already a string, and the PIN column is text, so the integer step only loses information. Padding the number back to a fixed width is no fix, because it assumes every PIN has the same length. I will read the column as a string with GetString in both places, which keeps each PIN as stored.

The two readers share this conversion, so both have to change together or they will disagree. The rest of this data layer still needs a look for other integer-typed PIN handling, probably in the insert and update paths. GetString throws on a NULL PIN, just as GetInt32 did. A test should store a PIN with a leading zero, such as 0123, and check that both the list and the single-card read return "0123".